Several block behaviours are broken. Copying a falling block, for example to show it elsewhere, snaps the original back to the start cell and leaves the two blocks sharing state. Giving the active block a new form stacks a second set of pieces on top of the old ones. A direct turn to a facing is not remembered, so the next turn starts from the wrong facing. I want a copy to be independent and keep the source's facing, a form change to replace the pieces, and turns to chain correctly.

Today the BlockCore copy constructor assigns the source's form array, number list and piece node list straight to the copy. It then calls StartBlock, which moves those shared nodes to the start cell, so the falling source block jumps back too. Any later change through either block shows in both. BlockRotate(aDir) clears the form and applies the subclass hook, but it never sets ourCurrentBlockDir, so the following no-argument BlockRotate steps from a stale facing. The no-argument turn only calls CoreNode.RotateChild and does not rewrite myForm, so the form table falls out of step with the nodes. MainBlock.CreateBlockForm appends pieces, so ChangeBlockForm on a block that already has pieces doubles them.

For the copy I want a real deep copy of the mutable parts. I clone the form, rebuild numbers and nodes through SetPieceData, then copy each node's block coordinate so the copy keeps the source's current facing. Re-deriving the nodes from the form alone might not carry the turned layout, so I copy the coordinates directly. The offset dictionary I keep shared, because no block changes it after it is built. StartBlock then moves only the copy's own nodes. After a no-argument turn I reset the form and write each node's PieceNumber at 2 plus its block coordinate. BlockRotate(aDir) records aDir first. In MainBlock I destroy the old Piece objects and clear myPieces before I build new ones.

The tests should pin these down. A Hard_Z_Block that is moved and turned stays at (3,7) while its copy sits at (3,8) with matching block coordinates. The piece count in the scene is unchanged after ChangeBlockForm and a turn. A direct turn to UP followed by a plain turn gives (1,0), (0,1), (-1,1) for the non-core nodes.